When a user types quickly in a list search box, several searches overlap. The first one to finish clears the "search running" state while newer searches are still loading. Their results then get appended to the list instead of replacing it. The search-running state should stay set until the last pending search finishes.

Right now the search command handler sets IsSearchRunning to true, updates SearchText, calls ResetPagination, awaits LoadData, and then sets IsSearchRunning back to false without any condition. The comments in the sibling view models say this flag tells LoadListItems to replace the list rather than extend it. Because the handler is async and can be invoked again before LoadData returns, an earlier call that finishes first turns the flag off while a later search is still in flight. The later results are then probably appended to stale ones.

I'll keep a per-view-model counter of pending searches. Each call increments it when it starts and decrements it after its own load completes. IsSearchRunning stays true while the counter is above zero. This counter is simpler than cancelling earlier loads, and it doesn't require touching LoadData. One gap remains: if LoadData throws, the decrement never runs. Whether to wrap it in try/finally needs a look. The same pattern applies to every list view model with this handler. A test should start two overlapping searches, finish the first, and check that the flag stays true until the second completes.